Add test coverage for the level-up layout flow. After a player edits and saves a level-up layout, a check run on it must not advance the map level unless the player has the cups the next level asks for; the player stays in edit mode at the current level. Once the player has enough cups, a successful check must advance the map level and keep the edited layout as the active defense.

The existing layout tests cover editing, saving and watching solutions. None of them exercises the LevelUp sub-mode of NewMapEdittView, in which the saved layout becomes a level-up attempt (EditType.LevelUp) and a completed check run is supposed to raise the player's map level. The cup gate is what matters here. The test comment says level 3 asks 300 cups. With 40 cups, steering the check through to the solution must leave ModeManager in EditMode and mapLevel at 2. A regression that ignored the cup requirement, or advanced on save, would only show up through such a test.

I write a single test. It sets up a new map with InitNewMap(1), switches to edit mode, drags a unit to (10, 14) and saves, and asserts EditType.LevelUp. It then steers the check with too few cups and asserts nothing advanced. Next it sets cup to 300, transforms back to check mode and steers again. At that point UserModel should report MapLevel 3 and CurEnableLayout 1, and layout 1's defense should contain the dragged unit with onlyId 11 at x 10. That last check confirms the edited layout is the one carried forward, not a default.